Several loops in the main window (the per-suite effect menu, the Plugin Manager window, and the Ease & Flow curve grid) copy the loop variable into a second local before using it inside click handlers and other closures. The copy is noise. C# foreach already gives each iteration its own variable, so the copy should go and the loops should read plainly, with behaviour unchanged.

In the effects menu builder, the loop runs over `suite.Effects` as `type` and copies it into `t` before `item.Click += (_, _) => AddEffect(t)` captures it. The Plugin Manager loop copies `suite` into `s`, and the Ease & Flow loop copies `curve` into `e`. This is the old workaround from before C# 5, when foreach variables were shared across iterations and lambdas saw the last value. Since C# 5 each foreach iteration gets a fresh variable, so capturing the loop variable directly is correct and the copies do nothing. My plan is to rename each loop variable to the name its body already uses (`t`, `s`, `e`) and drop the copy line. That way nothing in the body has to change. Making the loop variable match the body's name is a smaller edit than rewriting every use.

I need to make sure the new names don't clash with anything in scope. The obvious risk is `e`, which is a common event-args name. Lambdas in that region use discards `(_, _)`, but I still need to check the rest of the curve loop for an inner `e`. Other files probably have the same idiom and may get the same treatment. To test it, click different effect menu items and check that each adds its own effect. Toggling each suite in the Plugin Manager should affect only that suite.